The doc comments for dtxHare and lilHare say the weather state is "Khn", a name that does not exist. The code compares against Weather.Hare. The comments should name the real enum value so readers are not misled about which weather ends the praying behaviour.

The summary on dtxHare and the inline comment in lilHare both call the clear-sky weather "Khn". The code itself checks MyGameData.mansion.weather against Weather.Hare. dtxHare returns the rejoicing text when it is Hare, and lilHare only proceeds when it is not Hare. So the comments name a value nobody can find, which is probably a leftover or a typo. The fix is to write "Hare" in both places so that the prose matches the comparison.

This only touches comments. The qualification on Wea_Taiyo above 1 or Wea_Rain below 1, the returned strings and the Hare checks all stay exactly as they are, so behaviour cannot change and no test is needed. I will still search the project for other uses of "Khn" in comments near similar weather functions, because the same stale name may appear elsewhere.